The Screen enum has been reworked, so this city-builder code no longer builds against the new screen names. Returns to the bins should still be handled only on the screen where the player builds their city, now the player's castle screen. Elsewhere they stay ignored.

Right now the return handler exits early unless GameLogic.Instance.GameScreen equals SollaRix.Services.Screen.CityBuilding. The rest of the project is moving to the consolidated screen names. Other call sites now use Loading, PlayerCastle, CityEditor and LevelsSelect. The context UI now treats PlayerCastle as the single screen where the player's city logic runs. So the city-building screen this guard means is PlayerCastle, and CityBuilding is probably gone. I switch the comparison to PlayerCastle. I am not dropping the guard: on any other screen the bins must stay unchanged, as the comment above it says. The comment still speaks of "the city building screen", which now means the castle screen.

The same rework probably makes EqualityComparers ambiguous in this file, between the client Extensions namespace and another imported one. That still needs a look. I add an alias so it resolves to SollaRix.Client.Extensions.EqualityComparers. A test should check that a return changes the bins on PlayerCastle and leaves them untouched on any other screen, for example Loading.